Fields that contain a line break are written out unquoted when a row is turned into delimited text, so one record spills across several lines and cannot be read back correctly. Such fields should be wrapped and escaped just like fields containing the separator or a double quote, so rows round-trip intact.

Right now the row-joining loop converts each item to a string, treating null as empty. It then wraps and escapes the field only when IndexOfAny finds the separator `sep` or a double quote. The wrapping uses the StringTable.Get(3355) and StringTable.Get(3358) entries, which the comment says ParseField reverses. A value holding a carriage return or a line feed passes that test untouched, so a reader that splits on line breaks sees a broken record. The narrowest fix is to add '\r' and '\n' to the trigger set. The existing wrapping and escaping then apply unchanged, and I don't need a separate escape for newlines or a new code path. Fields with no special characters are still written verbatim. I'll update the comment to match.

Whether ParseField, or whatever splits the input into records, actually honours line breaks inside a wrapped field still needs checking. If it splits lines before it parses fields, this fix alone won't make records round-trip. A test should write fields containing a lone '\n', a lone '\r' and "\r\n", plus ones that mix these with quotes and the separator. It should confirm each comes back unchanged, and that a plain field is still written without wrapping.